The two-sided 95 % t factor behind the plot confidence intervals comes from a shipped table, but no test pins down how it is read. A regression could quietly widen or narrow every interval. I want coverage that a degrees-of-freedom value that is a listed row returns that row's factor as it stands. A value between rows should return the point on the straight line joining its neighbours.

The confidence-interval code in the curve analysis area looks up its t factor through a TDistribution type under Solrato.Platform20.Evaluation.PlotBusiness.Models.CurveAnalysis, via CalculateDistributionFactor, which takes an int for degrees of freedom and a confidence string like "0.95". That type and method are not public, so the existing tests in this class can't call them directly. I'd rather not widen their visibility just for a test, and probably no InternalsVisibleTo entry is in place. I'll reach them by reflection: get the assembly from typeof(PlaModel), look up the type by its full name, and fetch the method with NonPublic | Static binding flags. That means adding System.Reflection to the usings.

The test should pin two cases. The first is a degree of freedom that is a table row, where 10 gives 2.228. The second falls between rows: 35 sits midway between 30 (2.042) and 40 (2.021), so linear interpolation gives 2.0315. Comparing to 9 decimal places catches a floor or ceiling lookup instead of interpolation, while allowing for floating-point error. The downside is that renaming the type or method breaks the test at runtime rather than at compile time.